The leaver reports disagree with their own totals. The service break-up (gratuity) list shows only leavers who meet their gratuity group's eligibility years, but its count query does not apply that rule. Someone four years and two months in, against a five-year rule, is missing from the list yet still counted. The bonus details are also off for a leaver whose bonus has already been paid up to a date. Each list and its count should include exactly the same leavers, so that paging and totals match what is shown.

The service break-up listing query already works out each employee's service with dbo.Getagesplit. It rounds the years up when months are above 6, or when months are exactly 6 and days are above 0. It keeps a row only when that figure reaches vvv.ELIGIBILITYYEARS from MGRATUITYGROUP. The count query beside it joins MEMPLOYEE, the period tables, relieving and org unit, but never joins the gratuity group or computes service. So it counts every leaver that passes the other filters. That is why the count can be non-zero while the list is empty.

I don't want to invent a simpler test for the count. I'll copy the listing's logic into the count: the same CROSS APPLY on Getagesplit over joining and resignation dates, the same join on GRATUITYGROUPID, and the same CASE expression compared to ELIGIBILITYYEARS. Then both queries decide eligibility the same way, including the six-months-and-some-days rounding. If the rule is later tidied, both places must change together.

In the bonus query, detail rows from periods already covered still qualify. I'll add a condition that c.FROMDATE is on or after vvv.ToDate. It falls back to 1 Jan 1899 when ToDate is null, so an employee with nothing recorded keeps all rows. Because the comparison is inclusive, a row starting on the ToDate day itself still counts. I still need to check what vvv stands for in that query, presumably the last paid bonus period, and whether the matching list or count query needs the same filter.

The test should set up an employee with about four years two months of service against a five-year rule, plus a bonus pay period ending 31 March. Both list calls should be empty, and both count calls should return a TotalCount of 0.